The speed field in BrakZone is misspelled as "orginalspeed", and similar unclear names like "enm" and "x" turn up elsewhere in the project. They make the code harder to read and search. The misspelled field should get a correctly spelled, consistently cased name, and gameplay should not change.

BrakZone keeps one private float, currently named orginalspeed. On a trigger entry that passes its check, it saves the entrant's NavMeshAgent speed into that field and sets the agent to targetspeed. When a "Player" leaves, it restores the saved value. The only problem is the name, so I am renaming it to originalSpeed in the declaration and in both trigger handlers. This fits the same cleanup going on in OBstacle and CheckPosition. The field is private, so nothing outside the class can refer to it, and serialization does not come into it. I am keeping the public targetspeed name as it is, because renaming a serialized public field could lose values set in the inspector.

There is a known quirk: a single field holds only the most recent entrant's speed, and the existing comment says so. I am keeping that comment, since it is about the field and not its name. This is a pure rename, so behaviour should be identical, and a compile check is enough. If I want more, a quick play-through where a player enters and leaves the zone should show the speed set to targetspeed and then restored.